Amounts with decimals, which users type with a comma (for example 1500,50), are not covered end to end by the tests. The keyboard test helper cannot type a comma, and other test classes cannot use it. We need tests that type decimal amounts into the deposit's total and non-current asset fields the way a user does. Those tests must check that the amounts reach the XBRL instance in the generated fingerprint package with a decimal point. Without that, a regression in how decimal amounts are stored or exported would go unnoticed.

`Teclear` in `TecladoTests` puts the cursor on a field by its key and replays WM_KEYDOWN, WM_CHAR (except for a tab) and WM_KEYUP through `Control.WndProc` for each character. It maps each character to a `Keys` value. Digits go to `Keys.D0` plus an offset, letters to `Keys.A` plus an offset, and a space to `Keys.Space`. Everything else falls through to `Keys.Tab`, so a comma is sent as a tab. That would leave the field on the first comma and break any decimal amount. The helper is also `Private Shared`, so `EnvioTests` cannot call it to type amounts before generating the fingerprint.

The fix is to add one more branch before the Tab fallback that sends `Keys.OemComma` for ",", and to make the method `Friend`. I am keeping the nested `If` chain rather than rewriting the mapping, because the change is only one extra case. The tab check still compares the character with `vbTab`, so a comma gets all three messages, including its WM_CHAR. That is what should put the comma into the edit box.

The caller in `EnvioTests.GenerarHuella` types the amount into C10000 and C11000, followed by a tab. The test should pin that "1500,50" typed this way ends up as ">1500.50</p:TotalActivo>" inside DEPOSITO.XBRL. That depends on the exporter converting the comma to a point, which is a separate change to `Exportador`. The test should also pin that once the amounts are typed, the treasury-share model question no longer appears. I should also update the helper's comment so it lists the comma among the supported keys.